The Persian character replacement routine (`ReplaceAll`, which rewrites text columns across every user table) still shows its dialogs through the old `BrireriaMessage` / `BrireriaMessageIcon` helpers. The shared dialog helper is now exposed as `ParizMessage` with `ParizMessageIcon`, so this code no longer matches the library the project builds against. The routine must use the current helper names and keep its prompts, titles and icons exactly as they are now. The rest of the project is being moved to the same naming, and this file has to follow so the solution builds consistently.

`ReplaceAll` calls the message helper in four places. It first shows a yes/no question recommending a backup before the run, with the caption "جایگزینی حروف". It shows an error box when `Database.NonQuery` returns false. It shows an information box when the update cursor finishes. It shows another error box from the catch block after `Error.SaveToFile` has logged the exception. All four go through `BrireriaMessage.ShowYesNoMessage` or `BrireriaMessage.ShowOkMessage`, with an icon value from `BrireriaMessageIcon`. The dynamic SQL, the `replace_code` formatting and the control flow do not depend on the helper's name. Only these call sites need to change.

The cause is a rename of the shared UI and utility helpers from the Brireria prefix to the Pariz prefix, and it spans the codebase. Other call sites move the same way: the backup form and the backup routine use the message helper, `BrireriaZip.CreateZipFile` becomes `ParizZip.CreateZipFile`, and in the activation code `BrireriaUpdate.SupportStatus` becomes `ParizUpdate.SupportStatus`, which now takes `out` arguments instead of `ref`. In this file the work is a straight substitution. I could add a local alias or a thin wrapper class to keep the old name alive, but that would leave two names for one thing. Every other file is being switched to the new name directly, so I do the same here.

There are a few things to check while substituting. `ParizMessageIcon` has to provide `Question`, `Error` and `Information`. `ShowYesNoMessage` has to still return a `DialogResult`, because the code compares it against `DialogResult.Yes`. Both methods have to keep the argument order of message, icon, caption, since a swapped order would still compile if the types lined up differently and would quietly show the wrong text. The Persian message strings and the caption stay byte-for-byte as they are. I also leave the return values alone. The existing comment points out that declining the backup prompt returns true, the same as a completed run. That is a separate problem, worth its own look, and I don't fold it into a rename.

Beyond this file, every remaining reference to the Brireria helpers across the project probably needs the same update. A search for the old prefix should come back empty before I consider this done. Any project or assembly reference that still points at the old library also needs a look.

For verification, the main check is that the solution compiles with no Brireria identifiers left. A test of `ReplaceAll` with a stubbed message helper should confirm three paths. When the database call fails, the error text is shown with the error icon and the method returns false. On success, the information text is shown and the method returns true. When an exception is thrown, it is logged under "BralaTix:SQLSafePersianString:ReplaceAll" and the method returns false.